The migration code cannot reach the version 1.1 and 1.2 profile filter types. It points at namespaces that do not match, and the old types are not public. Older profile filter files need to load again and migrate to the current format.

Right now this file imports Pelreza.SpeedTrace.Migration.ProfileFilter_1_1 and ProfileFilter_1_2. The old filter classes live in ProfileFilterV1_1 and ProfileFilterV1_2, so those imports resolve to nothing. Just correcting the namespace names would not be enough. Each version namespace declares a root class called ProfileFilter, and the file also imports ProfileFilterV1_3, which probably has its own ProfileFilter. A bare ProfileFilter would then be ambiguous. I will give the two old root types aliases, SpeedTraceProfileFilterV1_1 and SpeedTraceProfileFilterV1_2, and leave V1_3 imported as the plain name. That reads better than spelling out the full namespace at every use.

The old types are also internal, and XmlSerializer only works with public types. So ProfileFilter and the entry and range classes in V1_2 become public, and so does the V1_1 root. Every place in this file that still uses the old namespace names needs to switch to the aliases.

A test should deserialize a sample 1.1 file and a sample 1.2 file and migrate each to 1.3. It should include a file with no ProfileFilterEntry elements, because the entries array then stays null rather than empty. It should also check that the Int64 call-count bounds come through intact.